The XML doc comment on SetChartSize in Module_Dictionary_EditSTask has one overlong line that runs well past the width the other comment lines keep to. It makes the summary hard to read in the editor and in diffs. The comment should wrap at a consistent width, with its wording unchanged.

The summary on SetChartSize explains the sizing rules. Height is one row per activity plus one per time-scale row, or two under the Merge policy. The worked example is 24 × 22 = 528 px, which fits in the 534 px area. At the initial load width a taller chart is narrowed by 18 px for the scrollbar. Otherwise the width comes from hfWidth and must parse as an int. The line holding the example sentence ran on and pulled part of the next sentence onto it, so it is far longer than its neighbours. The wrap that followed was then shifted as well.

I only re-wrap the comment text so each line stays near the same column. The words, numbers and sentence order all stay as they are, and the method body is untouched. This is a comment-only change, so there is nothing for a test to check. I just make sure the summary still reads the same.